During server shutdown, if one subsystem refuses to shut down, every subsystem after it in the shutdown order is skipped entirely. The shutdown monitor thread is also left running, and it eventually kills the process. Shutdown should still attempt every subsystem, report the first refusal, and stop the shutdown monitor even when a subsystem fails, so that cleanup is complete and predictable.

Right now ShutdownSubsystems reverses m_subSystems and calls Shutdown on each entry. The first entry that returns false makes it build a SystemManagerException naming that subsystem and throw it immediately, which ends the loop. The exception then propagates out of the caller before StopShutdownMonitor runs, and the existing comment admits the monitor is left running. So one refusal loses both the later subsystems and the monitor cleanup. Catching the exception at the call site would fix the monitor but not the skipped subsystems. Changing ShutdownSubsystems to just return false would change its contract with whatever else relies on the throw, so I want to keep throwing.

My plan is to remember the first failure, keep looping over the remaining subsystems, and throw that first exception after the loop. At the call site I wrap the call in try/finally so StopShutdownMonitor always runs. ShutdownComplete still won't be set when the call throws. The double-reverse issue is left as it is. A test should cover a middle subsystem refusing: later subsystems still get Shutdown, the exception names the first failing one, and the monitor is stopped.